The test helper for building a synthetic isotope cluster always puts each isotope exactly at its expected spacing. One test needs isotopes shifted off that spacing, so it builds its own profiles by hand. Let the shared cluster helper produce shifted isotopes too, so that test can use it.

Today Cluster writes the monoisotopic profile, then one profile per ratio at mono + (n + 1) * Neutron / charge, scaled by the ratio. A test elsewhere needs isotopes displaced by some isotopeOffset. It repeats that loop inline with charge 2 and adds the offset, and it falls back to AveragineRatios when no ratios are given. I want one copy of this placement logic. So I add a double isotopeOffset parameter just before the params ratios and add it to each isotope's position. The monoisotopic peak itself is not shifted. An optional parameter before a params array would quietly take the first ratio of existing calls, and one can't be put after a params array at all. So it has to be a required positional argument.

Because of that, every existing caller must change. The clustered-scan builder passes 0. The inline loop becomes a single Cluster call with charge 2, isotopeOffset, and ratios ?? AveragineRatios. Other callers probably need the same 0 added. The existing tests should pin down the result: profiles identical to before, with zero offset landing exactly on the expected spacing.